Values with characters like <, > or double quotes do not come back unchanged after being serialized and read back. A label such as a < b & "c" returns with entity text like &lt; in it. Round-tripping through Serialize and DeserializeFromString should give back exactly the original strings, including ampersands and newlines.

Serialize writes every ampersand bare, but XmlSerializer still emits entities such as &lt;, &gt; and &quot;, and may emit character references. Both DeserializeFromString overloads, the generic one and the one taking a System.Type, call input.Replace("&", "&amp;") before parsing. That fixes the bare ampersands, but it also turns every real entity into &amp;lt; and similar. The reader then decodes that as the literal text &lt;, so the round trip breaks. I could change Serialize to stop writing bare ampersands, but other code probably relies on that output format, so I am keeping the fix on the read side.

My approach is to escape only the ampersands that do not start one of the entities lt, gt, quot or apos, or a decimal or hex character reference. I'll put that pattern in one regex constant and use it in both overloads. I leave amp out of the pattern on purpose. Since Serialize never writes &amp;, an ampersand followed by amp; has to be literal text. A test should serialize an Item whose Label holds <, &, quotes and a newline, then check the Label comes back equal.